After a battle is resumed, and during a replay, an opponent's card that came from its first hand shows on the board without its name. The mulligan's end hid the name, and nothing turns it back on. Board cards should show their names as they do in the live battle.

RecoveryInPlay rebuilds a card's in-play view after a recovery. It activates the view, sets its sibling index to the card's place in play, and restores the base cost with UpdateCostWithoutFixedUse. It has to do this because the replayed moves play no effects. It never touches the name label. For the opponent's first hand, the name was hidden, probably by EnemyHandView.ShuffleHand at the mulligan's end. So a recovered enemy board card keeps its name label off, unlike one seen landing in the battle. The replay's CreatePick has the same gap and needs to show the name when a card is picked. I'll restore the name in the same instant step that restores the cost, using CardTemplate.ShowNameLabel. That keeps the recovered view matching what a landing shows, and it doesn't depend on where the name was hidden.

A test should assert that every board card, on either side, has NormalNameLabelTemp enabled after a resume. That includes enemy cards from the first hand.

A replay test should check that the second player's Rallying Elves show their names in play. That needs a helper that reads whether a label is enabled.